The local key-value store has several rough edges. Reading a binary value back fails when the caller asks for it as a plain object, even though it was just written. A key whose column holds SQL NULL makes the read throw instead of falling back to the default. Writing a value of an unsupported type, such as a DateTime or char, throws rather than reporting failure. Commands are never disposed, and a connection that fails to open is left behind. The store should round-trip blobs, treat NULL as missing, report failures as false, and release what it creates.

Each operation in the storage class takes the lock on con, creates an IDbCommand, and runs it. Delete, set, get and the table-creation path all leave that command undisposed; there is even a comment saying so. In getValue the target type comes from typeof(t) when the passed value is null, and from the runtime type otherwise. ExecuteScalar's result is then run through Convert.ChangeType. When the caller asks for an object with a null default and the stored value is a byte[], that conversion probably throws InvalidCastException, because a byte array is not IConvertible. That is why a blob written through setValue cannot be read back that way.

The fix for the conversion is to skip it when the scalar is already an instance of the target type, and otherwise keep Convert.ChangeType for the numeric and string narrowing it already does. I don't want to special-case byte[] or the object type. An instance check covers both and any other exact match. For SQL NULL, ExecuteScalar returns DBNull rather than null, and today that falls into the conversion and escapes, since only SQLite errors are caught. I'll treat DBNull the same as a missing row: assign the default and return false. This matches what callers already get for an absent key.

In setValue, a TypeCode outside the switch leaves CommandText empty. Executing that throws InvalidOperationException, not SqliteException, so the exception escapes instead of the method returning false. I'll widen the catch with a filter to take both exception types. A plain catch of Exception would also swallow the NullReferenceException from a null value, which the comment says must not be null. For disposal, a using declaration on each command is enough, because each command lives only inside its locked block. When opening the connection fails, the connection object should be disposed before the rethrow so it doesn't linger. The null-conditional call covers the case where it was never assigned. The reader in the report query elsewhere gets the same using treatment.

A test should write a byte array through setValue, read it back through getValue with an object reference and a null default, and assert the bytes are equal. That pins the instance-of path. It would also be worth checking that a NULL column yields the default and false, and that setting a DateTime returns false rather than throwing. The existing delete and tryGetValue assertions should keep passing unchanged.